In the CRM registration-field editor, switching the UI type or the data source of a field no longer shows or hides the matching panels once a row from the list has been opened for editing. It only works for the object present when the editor opens. Changes to UiType and datafrom should always refresh the relevant panels, including after editing an existing field.

The constructor attaches an anonymous lambda to regFields.PropertyChanged that calls RefreshUiTypePanels or RefreshDataFromPanels when UiType or datafrom changes. The edit path later replaces regFields with current.DeepCopy(). The new copy has no subscriber, so editing its UiType or datafrom never refreshes the panels. The old instance keeps its handler, which still holds a reference to the view model for nothing. Because the handler is anonymous, I cannot detach it, so I am turning it into a named method, OnRegFieldsPropertyChanged. The edit path then unsubscribes from the outgoing instance, swaps in the copy, and subscribes to the copy. I prefer this to a wrapper property setter here because the swap happens in this one place that I know of. Still, any other spot that assigns regFields, such as a reset after SaveAsync or CancelEdit, probably needs the same detach and attach, and I need to check those.

Ordering matters. I attach after the assignment so the copy's own construction raises nothing through us. Then OnPropertyChanged(nameof(regFields)) rebinds the UI. A test should select a field, begin editing, set UiType and datafrom on the copy, and assert that the panel visibility updates. It should also assert that changes to the discarded previous object no longer trigger refreshes.